The GmsManager code is full of explicit casts that do nothing, such as (object)this passed to GC.SuppressFinalize and (object) wrappers around null and string arguments in the error-logging calls. These make the code harder to read and review. The redundant casts should be cleaned up here and in related files, with no change in behaviour: the same messages, severity and mode reset.

In Dispose, GC.SuppressFinalize gets this cast to object, even though the parameter already takes object and any reference converts implicitly. The two error-reporting paths call AppShell.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with (object)null and an (object)(...) wrapper around the concatenated "Brateza Error: " message. The method name is unclear, but its first two parameters are probably typed object, so the casts add nothing. I plan to drop them and pass null and the plain string expression. The one risk is overload resolution. If another overload took string or some other reference type, a bare null could become ambiguous or bind to a different overload. I still need to check the overloads of that logging method before relying on this. The message text, Severity.critical, the true flag and the following SetMode(this.mode) call all stay as they are.

The same cleanup applies elsewhere: the IEnumerable cast in InsertRange, the Control cast in domainLayout.Add, and the Array cast on the CopyTo destination. Each is an upcast the compiler already performs. Behaviour does not change, so the existing tests should pass unchanged. It is still worth having a test that the error path logs the exact "Brateza Error: " text and resets the mode.